Saving signature profiles always writes to a fixed EditarDocumento.xml under the user's AppData Firmar\Xml folder, even when the form uses a different profile file. Saved or edited profiles should go to the same profile file the form uses, so changes are not lost or scattered.

In three places (two save branches and the routine that rewrites `_listaPerfiles` before `cargarComboPerfiles()`), the code serializes the profile list with the JavaScript serializer. It then calls `AgregarNodo` with a path built inline from `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` plus "\\Firmar\\Xml\\EditarDocumento.xml". The form already has a `rutaPerfiles` value, probably the path the profiles are loaded from. So whenever that value differs from the hardcoded location, writes and reads diverge. The combo reload would then show stale data, and the file that is really in use never gets updated.

I'll pass `rutaPerfiles` to `AgregarNodo` at all three call sites rather than define a new constant. That keeps one source of truth for the location. I still need to check that `rutaPerfiles` is set before any of these paths run and that its folder exists, or `AgregarNodo` may fail. A test should save a profile with `rutaPerfiles` pointing to a temporary file. It should then confirm that the serialized list lands there and that the combo reloads it.